If the user switches to another worksheet while automatic translation is running, the background run hits an exception, because it can no longer select cells on the original sheet. The run should stop cleanly instead: report "ended", restore the buttons, and show the usual completion message, without an unhandled error on the worker thread.

Right now the auto-translate button sets the icons to "stop" and builds an AutoTransDelegate. It runs AutoTranslateCls.AutoTranslateForSheet through BeginInvoke and then returns TranslateState.Ended, and the callback calls TaskFinishedLite with autoTrans.EndInvoke(ar). If the user changes sheet mid-run (there is already a prompt for that), the next select on the original sheet's cells throws. That exception escapes the delegate, so EndInvoke rethrows it inside the callback and TaskFinishedLite never runs. The UI stays stuck in its running state.

I want to catch inside the delegate, around the sheet translation only. Logging with PubFunction.TestMsg is enough, since the user has already been warned. Control then still reaches the return of TranslateState.Ended, and the finish path runs as normal. I am choosing this over wrapping EndInvoke in the callback so that the delegate always yields a state. A test should switch sheets when the run selects a given cell. It should then assert that the run finishes, that "自动翻译完成！" appears, and that autoTransStage clears.